When the cheque sample is prepared for printing, the layout comes out turned a quarter clockwise, but the field text is not turned with it. The whole cheque, text included, should turn together so the printed sample matches the screen layout.

PrepareImage draws panelChequeMain into memImage with DrawToBitmap and immediately rotates it with RotateFlip(Rotate90FlipNone). Only then does it open gP on memImage and take device contexts from mygraphics and gP. The copy between dc1 and dc2 (probably a BitBlt of the on-screen panel) therefore lands on an image that is already rotated. That copy is what carries the fields' text, so the text sits upright in the top-left corner of a turned background. The fix is to do the rotation last, after both ReleaseHdc calls. That also respects the rule that each GetHdc is released before the Graphics is used again, and it keeps the rotated memImage as what the print path later reads.

I am not rotating the screen copy separately or drawing the text again turned, because a single rotation at the end covers everything already composed. A test should invoke PrepareImage through reflection and check two things. memImage should measure panel.Height by panel.Width. There should also be dark text pixels in rows at or below panel.Height, and only a turned copy can put text there.